The constructors of the PlayMaker actions such as RZ_ConvertColorToFloat and RZ_CheckAspect build their Fsm fields with a verbose pattern: one reused temporary, a property set, then an assignment. This is hard to read and easy to get wrong. They should be tidied to a compact, readable form with identical behaviour.

Right now the RZ_ConvertColorToFloat constructor declares one local fsmFloat and reuses it four times. Each time it creates a new FsmFloat, sets UseVariable to true, and assigns it to R, G, B and A in turn. RZ_CheckAspect does the same for saveAspectName with an FsmString. The result is correct, since each field gets its own instance, but reusing one temporary for four fields is noise. It is also a trap: a reordered or dropped line would silently make two fields share an instance, or leave one without UseVariable.

I'll replace each block with an object initializer, new FsmFloat { UseVariable = true }, so every field gets its own fresh instance on a single line. This keeps the same construction and property setting with no shared temporary. I'm not introducing a helper method, because a one-line initializer per field is already as clear as it gets. Behaviour shouldn't change. A check should confirm that R, G, B and A are four distinct instances, each with UseVariable true, and that saveAspectName also has UseVariable true.